Turning off data collection for a device in the inverter filter configuration has no test coverage. We need a check that initialization then connects to no drive, reports collection as disabled, and logs the "not activated" message, so that the configuration switch can be trusted.

Program.Intialization reads the inverterconfigfilter rows for the device. The comment I'm writing says the data switch in column 17 of the first configured row decides for all drives. When that switch is false, initialization should set Program.dataon to false, leave the drive slots empty (drives[0] null), and log "系统状态设置中未激活数据采集". Nothing currently pins this down, so a regression would go unnoticed and the edge would quietly connect to drives it was told to leave alone.

I'll add one test alongside the existing S7Edge ones. It starts the simulated edge, records Edge.LogLength so the log check only looks at new output, sets dataon='false' for S7Edge.Device, and calls Intialization directly. Then it checks the flag, the null first drive, and the log line within 2000 ms. The database change is shared state, so I restore dataon='true' in a finally block. Otherwise a failing assertion would break every later test that needs collection enabled.